When the startup registration notice ends the program, the main form is torn down from inside its own Load. Under Mono, Show and Application.Run then throw, and a pending application quit cuts off dialogs opened later on the same thread. The program should instead shut down cleanly, with no exception.

Today, when the notice is modal and the user did not register, the method disposes the form and then calls Application.Exit. This runs during the form's Load, so the form is already disposed when Show or Application.Run carries on. On Mono that ends in a NullReferenceException. Application.Exit also leaves a quit request on the thread's queue, and that kills any dialog shown afterwards. The test harness has to catch the exception and run such starts on a separate STA thread to cope with this.

I'll post Close through BeginInvoke instead. The form then finishes loading normally and closes once its message loop runs. Closing the main form ends Application.Run as usual, so no explicit Exit is needed. The non-modal states are untouched. The find dialog's Dispose in its handler probably gets the same treatment and becomes Close. A test should start the form, pump messages with Application.DoEvents, and check three things: the form has closed, no exception escaped, and later dialogs on the same thread still work. That lets the harness drop its own-thread helper.